Pattern matching in the tabbed data handler is always case-sensitive, so a value that differs from a pattern only in letter case is rejected. Users want a way to ask for case-insensitive matching without writing every letter both ways in their expressions. Saving and loading a pattern list also has a flaw. Both switch the thread to the invariant culture, and if serialization or deserialization throws, the caller's thread is left in the invariant culture. That silently changes number and date formatting for everything that runs afterwards on that thread. The culture should always be put back.

Today each pattern string is compiled with a plain new Regex(sText), with no options at all, so matching is strictly case-sensitive. I want the compile to pass RegexOptions.IgnoreCase when a case-insensitive setting is on and RegexOptions.None otherwise, so the existing behaviour stays the default. Putting the option on the compiled Regex is better than asking users to write inline (?i) prefixes, because one setting then covers every expression of a type. The setting has to be defined and carried through serialization wherever the class is declared, and that still needs a look in the other files that change. Bad expressions are still swallowed and produce null, and that does not change.

The save and load methods have a clear ordering bug. Each captures Thread.CurrentThread.CurrentCulture inside the try, switches to CultureInfo.InvariantCulture, and only restores the original after ser.Serialize or ser.Deserialize returns. If either call throws, the catch records the message and the thread stays invariant, which the existing comments even admit. I plan to capture the current culture before the try and restore it in the finally block next to the writer or stream close. Capturing it early matters because the finally has to reach the variable, and in the save path the StreamWriter constructor can throw before the culture is ever switched. Restoring an unchanged culture in that case is harmless.

A test should cover four things. A pattern compiled with the case-insensitive setting accepts a value that differs only in case, and without the setting it rejects that value. Saving to a path that makes serialization fail leaves the thread's culture as it was. Loading a malformed XML stream returns null, sets the message, and also leaves the culture unchanged. Running these tests under a non-invariant culture such as de-DE makes a missed restore easy to detect.